Loading a business object by a column pair through the "stored procedure" path gives wrong results. This affects the loaders for IdCountry with AddressRemoteId, IdCountry with Address1, IdCountry with AddressLatLongDiscovery, and IdSuburbs with Address1. Each one passes its two values to spLoadByPrimaryKey. That procedure takes only the primary key, so it never filters on the columns the caller chose. These loads must match the requested column pair, the same way the dynamic-query loaders for those columns already do. Callers using either path should get the same row.

The four private loaders each build a parameter list keyed by their column names, such as "IdCountry" and "AddressRemoteId". Each then calls this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure's inputs are the primary key alone, so the named parameters don't line up with anything it filters on. At best the call fails. At worst it loads some row that has nothing to do with the requested country and address. The existing doc comment on LoadByIdCountryAddressRemoteIdStoredProcedure even admits that the procedure's inputs are not set by the column pair chosen here. That is the root of the bug.

I could write a dedicated stored procedure for each column pair. That means new database objects and deployment work for four lookups. A Dynamic counterpart for each pair already exists next to these methods: LoadByIdCountryAddressRemoteIdDynamic, LoadByIdCountryAddress1Dynamic, LoadByIdCountryAddressLatLongDiscoveryDynamic and LoadByIdSuburbsAddress1Dynamic. Delegating to those gives correct filtering with no schema change, and it keeps both entry points consistent. I'll have each StoredProcedure method return the result of its Dynamic sibling, passing the same arguments, and rewrite the comment to say the lookup runs as a dynamic query because spLoadByPrimaryKey only takes the key. The parameter-list construction becomes dead. I'll leave it for now to keep the edit minimal, but it is worth removing later. The Dynamic methods are probably the ones the public loaders already dispatch to under the dynamic mode, but I should check how they handle a null or empty address string.

A test should load by each pair where the matching row is not the one a primary-key lookup would return. It should assert that the StoredProcedure and Dynamic paths return true and give the same row. It should also check that a pair with no match returns false rather than some unrelated record. For the Boolean AddressLatLongDiscovery case, the test should cover both true and false values.